The Double Howe geometry code is hard to review because several local names say the wrong thing. The slider's upper-point X is called a "lower" value, the half web depth is called a bottom half, a span sixth is called a third, and the web face positions are named after the wrong webs. A comment also points W1 at the wrong datum. The plate calculator has the same kind of problem. I want every name and comment to describe what it actually holds, so the next person checking these profiles isn't misled. Computed geometry must not change.

The slider section of the calculator sets `sliderX` at span over eight. It then finds an X offset by subtracting `depth * Math.Sin(phi)` and pairs that offset with `upperZ` in both the SLDRL and SLDRR profiles. The variable holding the offset is called `lowerX`, but it is the X of the upper point, the one moved perpendicular to the chord by the slider depth. The comment just above it even says so. Calling it `upperX` makes each profile tuple read as a matched (X, Z) pair.

`VerticalMembers` has the same kind of mismatch. `bottomHalf` is only `webDepth * 0.5`, and it is used for top and bottom offsets alike in the steep strut branch and for bottom and chord offsets in the low-angle branch, including the fixed-point theta iteration. Nothing about it belongs to the bottom, so `halfWeb` fits. The datum routine has the worst cases. `third` is `(span - 2 * scarfTotal) / 6`, which is a sixth, and the comment beside it already talks about sixths. The `w3Heel*` values are the faces of the web centred at `w1OuterX`, and the `w1Heel*` values are the faces of the web centred at `w1InnerX`. Neither set is a heel, and the web names attached to them don't match the webs that use them. W1 leans against the face at `w1OuterX`, and W3 leans against the face at `w1InnerX`. I'll call these the W2 and W4 inner and outer faces, including the mirrored right-side X values. The comment saying W1 runs from the W3 heel datum then needs to say the W2 outer face.

I'm only renaming, not reworking the datum layout or moving it into a structure. The arithmetic is trusted, and changing names and formulas together would make any numeric drift hard to trace. Each renamed local keeps its exact expression. The positional `DoubleHoweDatums` constructor call keeps its argument order and simply passes the renamed locals in the same slots. The comment there already warns that order must match the declaration. The record's own parameter names probably carry the same misleading heel naming, and they still need a look. Renaming them would touch every consumer, so I'll leave that for later unless it turns out to be cheap.

The plate calculator also needs changes. In the slider lap block it keeps a local `peakX` that is really the same span-over-eight slider reach, not the peak. I'll rename it to `sliderReachX` so it clearly matches the calculator's `sliderX`. Its comment about half-web shifts says PL9/PL11 and the vertical PL8/PL12 move inward toward the span centre. It should say they move outward toward the heels, matching what that code does with `half`.

Edge cases only matter in that nothing should move. The `EnsureDenominator` guards on `w1Run`, `w3Run`, the sines, cosines and intersection sines all keep their messages and conditions. The low-angle iteration still runs twice. Mirrored right-side values are still `span` minus the left-side ones. The easiest slip in a rename like this is swapping an inner and an outer face, or a left and a right mirror. So I'll check that the face names track the plus or minus `centerHalf` in their expressions: outer is plus for X and Z, inner is minus.

A test should pin the full output to values captured before the rename. That means every member profile point from the calculator, the complete datums record, and the plate positions, for a few spans, pitches and web depths, including the 240-inch span with a 6-inch scarf mentioned in the comments. Those values must match exactly, not within a tolerance, because no arithmetic changes. It is also worth asserting that SLDRL and SLDRR stay mirror images about the span centre.